With sloped tab headers, clicking the visible part of a back tab next to the front tab's slope leaves the front tab selected. If the pointer moves before the click is handled, the wrong tab can also be picked. Clicks should select the tab actually drawn where the click landed.

OnClick handles Mono's habit of routing header clicks on back pages to the front page. Today it reads the pointer position from MousePosition when the click is handled, which can differ from where the click happened. It then picks a page whose rectangular rect_Tab contains the point but whose own rect_Tab does not. Under TabSlopeStyle.SlopeRight, the front tab's rectangle covers space right of its slope where the neighbouring header is drawn. A click at rect_Tab.Right - 2 therefore never leaves the front tab. I'll take the point from the event's MouseEventArgs.Location and test each page's Region.IsVisible against this page's Region, since Region is the shape actually drawn.

I walk Parent.Controls from the end down to index 1, skipping the front page at index 0, so the front-most matching back page wins. This assumes all pages share bounds, so one client point means the same spot on each. It also assumes Region is always set and that OnClick always gets MouseEventArgs; both still need a look. Callers invoking OnClick with EventArgs.Empty must now pass MouseEventArgs. Tests should click just right of the slope after moving the cursor away, and assert the back tab is selected and moved to index 0.